The pin selection grid breaks once the grid holds fewer child cubes than the pin manager has pins. Refreshing can then index past the last child, and pin options get stored under the wrong slot. The grid should refresh safely and keep each pin's option tied to its displayed position.

Right now refresh() loops up to pinManager.count() and calls g.transform.GetChild(i) without checking how many children g actually has. If the grid has fewer cubes than the manager has pins, GetChild is asked for an index past the end. I'll bound the loop by both maxCount and g.transform.childCount rather than trusting either count alone. The population loop has a second bug. It keeps i as the child index and j as the index of kept pin entries, and it already uses j for items[j] and setPinIdx. But it passes i to setPinOpt. When some cubes are skipped because they have no pin, the manager's option ends up at a different index than the selection, so setPinOpt should take j too.

The ball grid has the same two problems, so I'll fix refresh() and setBallOpt there in the same way. A test should cover two cases. First, a refresh where the manager's count is larger than the grid's child count, which should not fail. Second, a grid with a cube that has no pin in the middle, where every later cube's setPinIdx value should equal the index its option is stored under.